The air box section of the setup dialog works out "the part's solids" with its own private helper, while the rest of the study code needs the same list. If the two drift apart, the box could be sized around different bodies than the run uses. There should be one shared definition of the study's bodies for a given document.

Today the air box section calls a local Bodies() in several places. It calls it once up front to get the solids and bail out when there are none. It calls it again inside the Defaults callback that resizes the box at save time, and again in sizesSolids and stillSizes. That helper probably reads the active document implicitly. Other code that decides which solids the study covers probably has its own notion, so the two can disagree. I want a single Study.Bodies(doc) that takes the document explicitly. Every one of these call sites should use it.

The callbacks must keep calling it lazily rather than capturing the first list. The existing comment says a solid may change between opening 1 Geometry and saving. The empty-list early return stays as it is. Passing doc explicitly ties the lookup to the same document used for Units.US(doc). The old local helper then needs removing, and other callers need checking. A test should confirm that the panel's sizing callbacks see the same bodies as Study.Bodies for that document, including after a solid is edited.